The resource manager can crash in two ways. Building the effects folder path from Application.dataPath when the class is first touched can make Unity raise an error. When a player object cannot be made because neither the loaded resource nor the prefab exists (for example, an unreadable bundle), the spawn code throws a NullReferenceException. Both cases should fail quietly rather than break loading.

Right now `effectRootPath` is set in a static field initializer that calls `Application.dataPath`. That initializer runs whenever the runtime first touches the type, which may be during a constructor or serialization. Unity probably forbids the call there and raises an error. I'll leave the field declared with no value and set it in the method that calls `DontDestroyOnLoad` and sets `_instance`. That code runs on the main thread just before `Init()`, so the path is ready before initialization. The other root paths use only the relative "Assets" string, so they can stay as initializers. Any static access to `effectRootPath` before this point would now see null. I still need to check whether anything reads it that early.

In the spawn path, `go` stays null when both `res` and `prefab` are null, and setting `go.name` then throws. I'll return right away in that case, so no object is created and the `Player` setup is skipped. A test should check that an unreadable bundle neither throws nor creates an object, and that `effectRootPath` holds the dataPath-based FX path once the manager has started.